PTZ commands on the device drivers are addressed to a camera, but the client issues them from an open video stream: a particular live or playback view. That makes the PTZ calls inconsistent with the rest of the driver surface, which is already stream-based, and it loses the information about which stream a command came from. The Caldaro driver's PTZ overrides (presets, pan, tilt, zoom, iris, focus, stop and the combined move) should accept the open video stream, like the GE driver and the shared base class. Existing camera behaviour, speed handling and failure checks must stay exactly as they are.

In the PTZ Controls region of the Caldaro driver, every override takes a Camera. PtzPresetSet, PtzPanLeft, PtzPanRight, PtzTiltUp, PtzTiltDown, PtzZoomIn, PtzZoomOut, PtzIrisEnlarge, PtzIrisShrink, PtzFocusNear, PtzFocusFar, PtzStop and Ptz all resolve the per-camera state with GetCameraData(camera). From there they consult cd.Video, reach the SDK or cd.PtzController, and then pass the SDK return code to GuardSDKFailureStatus. The speed-taking methods first raise any speed below 4 to 4. As the existing comment says, this means every non-positive speed becomes 4 and there is no upper limit before the cast to short.

The need comes from the abstraction above these drivers. A video stream object now exists that carries its Camera along with its state, so the base driver's PTZ methods can be keyed by the stream. The GE driver is moving to the same signatures. An override that still takes a Camera no longer matches anything to override, so this file stops compiling until its signatures follow. This is a mechanical consequence of the base-class change, not an optional cleanup.

I will change each parameter to a Video and, as the first statement of each method, recover the camera from video.Camera. Everything after that point keeps using a local named camera, so GetCameraData, the state checks on cd.Video, the speed floor and the SDK calls stay byte-for-byte the same. The code offers an alternative: rewrite each body to lean on the incoming video, for example checking its state instead of cd.Video. I am not doing that here. cd.Video is compared against VideoInputState.Failed, while the stream object exposes a VideoState. These are different types, and I have not confirmed that they mean the same thing. Mixing them now would quietly change when presets and moves are refused. A second option is to keep Camera overloads next to the new ones. That would leave two entry points that could drift apart, and nothing would call the old ones through the base class.

There is one edge case worth noting. The methods now dereference video before anything else, so a null video fails immediately. Before, a null camera went straight into GetCameraData. The failure moves, but it does not newly appear for valid callers. It is also worth a later look whether the incoming video and cd.Video are always the same object. The lookup is still per camera, so a second open stream of the same camera would resolve to the same CameraData. That matches today's behaviour, and I am leaving it alone.

Other code has to follow. The base DeviceDriver declarations, the GE driver and probably the other vendor drivers need the same signature change. Every caller that currently passes a camera to these PTZ methods must pass the open stream instead. I still need to look for internal calls inside this driver, for instance any place where PtzStop is invoked with a camera, because those will no longer compile.

A test should pin down that behaviour is unchanged apart from the parameter. Given a video whose Camera maps to known CameraData, PtzPanLeft with speed 0 or a negative speed should send the SDK speed 4, while a speed of 4 or more should pass through unchanged. PtzStop and Ptz should return without touching the SDK when cd.Video.State is VideoInputState.Failed. PtzPresetSet should leave presets untouched for a failed video or for playback, as its comment describes. Finally, PtzStop should still call cd.PtzController.StopMvt on the normal path.